When a QuickBooks import list of caregivers or classes is bound to a grid, such as on the QuickBooks import screen, the DTO's ExtensionData property appears as an extra, meaningless column. It should be hidden so users see only the real caregiver and class fields.

QBImportCaregiverDto and QBImportClassDto implement IExtensibleDataObject, so each carries a public ExtensionData property next to its DataMember fields. Data-binding controls, probably the UltraGrid on the new QuickBooks import form, discover columns through TypeDescriptor. They pick up every public property, so ExtensionData shows up as a column of opaque round-trip data. The cleanest fix is to mark that property Browsable(false). Binding then skips it, while DataContract serialization still uses it, because the serializer works through the interface and not through the component model. Hiding the column in each grid's InitializeLayout would also work, but it would have to be repeated on every screen that binds these types.

The other DTOs in this proxy that are bound to grids probably need the same attribute. The new ClientPayorList in the QBInvoiceService proxy also still exposes ExtensionData, and that should get a look. A test should bind a list of each DTO and assert that no ExtensionData column exists. It should also check that unknown elements still survive a serialize and deserialize round trip.